Destroying any one instance of a singleton type makes `Instance` return null for that whole type for the rest of the session, so it can no longer be found or recreated. Access should be blocked only once the application is quitting, and the test should verify this.

The singleton base in ExtensionFunctions sets `applicationIsQuitting` in `OnDestroy`. That flag is per type and is meant to stop a ghost singleton from being created during shutdown. Because it is set in `OnDestroy`, though, destroying a single instance in the middle of a scene turns the singleton off for good. The existing test, SingletonFindsCreatesAndEndsOnDestroy, locks this in: it destroys `held`, advances a frame, and expects `Held.Instance` to be null. The comment on `Instance` says the same thing. I want the flag set in `OnApplicationQuit`. That is the moment the "don't create during teardown" guard is actually meant for, and it matches the guard's own rationale.

The test needs to follow. I'll rename it to SingletonFindsCreatesAndEndsOnQuit and call `Engine.Quit()` instead of destroy-plus-frame. It still checks that `Held.Instance` is null afterwards. The find and create assertions stay as they are. I also need to update the comment on `Instance`. One thing the test doesn't cover is that a destroyed instance can be found or recreated again before quit. That could be worth adding later.